The mode tests for the other mission types (J34–J39) do not test anything yet. The only test boots level 20, waits, and writes the remaining-enemy count, spawn count and player and helicopter positions to the test log. It asserts nothing, so a broken stand-and-deliver, point A-to-B, survival, ambush, drone, assassination or training level would still pass. I want each of these modes played from the start through the host's typed commands, with its win and fail outcomes checked. I also want the rules they depend on covered: enemy spawning, waves, escapes and triggers.

Right now `StartLevel` boots a fresh account at a given latest level and clicks `LevelPlayButton`. It waits for scene "Level<latest>" and the Begin button, then waits 20 frames and clicks Begin. `ShootAt` points the `MouseLook` camera at a child called "head", presses Space and waits 30 frames. The single `Explore_SAD` fact runs 40 rounds of 50 frames and writes state through `ITestOutputHelper`. That was useful for learning how stand-and-deliver behaves, but it is not a test. The logger and the constructor parameter can go once real assertions replace it.

The helpers cannot reach most modes as they are. Survival and training are not numbered "Level<n>" scenes, and the menu's Play button only plays the latest level. So `StartLevel` needs an optional level type and scene name. When one is given, it sets `Constants.LevelType` and `Constants.Selected_Level`, then sends `MainMenu` its `loadGameplayScene` message instead of clicking. `Selected_Level` is set to latest + 1, which probably matches how that scene picks its level; I still need to check that. I also fill the player's health before starting, so a long run is not decided by carried-over damage. I wait 80 frames instead of 20 before Begin, because the level needs time to settle.

I could keep `ShootAt` tied to a "head" child, but dummies, gunmen and drone targets do not all have one. Aiming at the body, about 0.9 up from the root, works for every enemy. An optional part name still lets the training test aim at "DummyHead" on purpose. Hand-written shot sequences per level would be brittle. Instead, one helper shoots the living non-civilian enemies, nearest first by z, until the result panel shows. If nothing is alive yet, because a wave has not spawned or the car is still driving, it waits frames instead of shooting at nothing. It has a shot cap so a stuck level times out and does not hang.

Edge cases drive several choices. Civilians and the hostage must be left out of targets, or a win test would fail the mission itself. Enemies with zero health must be skipped. The miss case needs a shot aimed deliberately away, upward, to check that the guard panics and kills the hostage. The pause rule needs the spawn count to stay fixed across 400 paused frames and then rise after resume. The roster rule is pure logic, so I test it without a scene: build a `LevelData` with a fixed seed, deal ids until 404, and count squad members and singles against `enemyCount`. A point-A-to-B deal after that must not return 404.

Writing these will probably surface behaviour in the game code that does not yet match the mission rules. Examples are the car's `MaxSpeed` during the ambush, the drone's hover mode at the shoot spot, and the boss not panicking when left alone. Those parts still need a look, and they may change alongside.

Each fact should pin the observable outcome for its mode. For J34 stand-and-deliver, that is four spawned and zero remaining, a win, progression to level 21, and no helicopter left. For J34 point A-to-B, the escape count reaches `PABEscapeCount`, the player is dead and the mission fails. For J35 survival, the first soldier has 15 health and speed 4, and the wave grows from one to two to four. For J36, the car stops at 0, then drives at 8 after the win, and it fails if the gunmen are left alive. For J37, the hoops are cleared, the drone is parked at ShootSpot and the enemies are woken. For J38, a win keeps the hostage alive and an idle run fails. For J39, a body hit drops the first dummy but leaves the second standing until a head hit drops it, with a kill count of two.